When a hovercraft network instance is told to fade out, it never becomes invisible. The fade drives its alpha up to fully opaque and then hides or destroys it, so the mesh snaps away instead of fading. The fade-out should end at fully transparent, so that instances removed over the network disappear smoothly and do not pop.

The fade-out branch starts an InterpolateFloatLinearSmooth from the current local_Fade value toward local_21_System_Single over FadeOutDuration. On Finished it runs node 69 once more so the last alpha gets written, and then it runs the parent check that may hide and destroy the instance. The target local_21_System_Single is initialised to 1, so the interpolation ends on full opacity. The last color write is opaque, and the destroy that follows makes the instance vanish abruptly. The fix is to make that target 0. The interpolation already starts from the current value, so a fade-out that interrupts a cross-fade still continues from the alpha on screen and now heads down to zero. The comments that describe the target and the final applied alpha have to say 0 as well.

I am not rewriting the interpolation setup, because only the endpoint is wrong. Before I change the default, I need to check whether local_21_System_Single feeds any other node, since a shared constant would change other behaviour too. The summary "Minuend for InvFade = 1 - Fade" hints that a separate constant holds the 1. A test should start a fade-out and assert that the final alpha written through node 69 is 0 before the destroy runs. It should also cover a fade-out that starts partway through a cross-fade.